On the synchronization error history page, tapping the "type" column header sorts the rows by date instead of by type. The date header probably has the opposite mix-up. Users who want to group errors by type cannot do it, and the header they tap does not do what its label says. Each header should sort by the column it names, and the type column should stay first with the date column after it. A test should cover the type header: with several stored errors, tapping it must give a list ordered by type.

In SynchronizationHistoryViewModel, DATEID is 0 and TYPEID is 1. The comment says these ids double as indexes into SynchronizationErrorTitleCollection. The load code adds the title labelled Wording.Business.type under DATEID, then the one labelled Wording.Business.date under TYPEID. So the header that reads "type" carries the date id. The sort that runs on a tap is probably keyed on that id, which is why the type header sorts by date. The labels are added in the right visual order, type first, and only the ids are swapped.

I could relabel the titles so that id 0 reads "date". That would move the date column to the front, and the type column is meant to come first. The ids also act as grid column positions on the page, so the cleaner fix is to swap the constants: TYPEID becomes 0 and DATEID becomes 1. Then I add the titles with matching ids, type first, so insertion order still matches the index rule. I will update the comment to say that the ids are also the grid columns. Every other use of DATEID and TYPEID, such as the sort switch, the filters built in InitFilters and the page layout, still needs a check so that none of them depends on the old numbers.

For the test, I will store three errors whose type order differs from their date order: A is the newest, B the oldest and C in between. By date the list reads B,C,A or A,C,B; by type it reads A,B,C or C,B,A. I will open the history page through the sites page's ErrorSynchroCommand and wait until loading ends with two titles. Then I tap the type header and assert one of the two type orders, accepting either direction.